The Options screen's volume controls have no checked effect today. Changing a volume there and pressing Ok should save the new level and apply it to the running audio right away, just as the other options already are. That includes the case where music is muted. Otherwise a player's chosen sound levels could silently fail to apply or fail to persist between sessions.

The `OptionsAreSavedAppliedAndReadBack` test drives the Options screen through the scripted host. It toggles Fast, High Detail, terrain, FPS and vibrations, and clicks at 460 330. Then it inspects `AudioManager(Clone)`, presses Ok and starts Play. It checks that the toggled objects are gone, that `mute = True`, and that the expected prefs were written. It says nothing about volume, so broken handling of the volume controls would pass unnoticed. I need the host to support these controls as the real screen does, and I need the test to cover them.

I'll extend the existing script rather than write a separate test, because this scenario already captures the inspect output and the prefs after Ok. I add two more clicks, at 280 230 and 371 330, which are probably on the volume controls. Two things need pinning down. The live `AudioManager` must report `volume = 0.75` while `mute = True` still holds, so volume has to be applied even when muted. The saved prefs must contain `float currentSoundEffectsVolume 0.25`, which checks both the exact value and that it is stored as a float. The coordinates depend on the screen layout, so I still need to confirm they land on the intended controls and not on a neighbouring toggle. If they hit a toggle, the existing pref assertions would break.